The chain generation test asserts that each middle cell's myDirec equals the direction pointing back toward the previous cell. That pins down a reroll detail rather than what the chain must guarantee, so it needs to go. The test should keep checking ordering, labels, start/end flags and adjacency.

For each cell, the test currently checks the label text, the StartPoint and EndPoint flags, and that the previous cell appears in SurroundingList. For cells strictly between the first and the last, it also asserts that myDirec equals the Direction entry at the previous cell's index in SurroundingList. The comment says this is what "the reroll avoids". That is an assertion about how the generator picks directions, not about whether the chain is valid. If that selection logic is meant to be free, the assertion either breaks or locks in behaviour nobody has promised.

I am dropping only the direction assertion and its comment. Once it is gone, the `i > 0` block holds a single statement, so the braces can go too. The adjacency check through Assert.Contains stays, as do the label, start and end checks, and the check that the solution's children are inactive. Before deleting, I should probably look at whether the generator's reroll logic still needs coverage somewhere else.